The game test fixtures repeat the same setup by hand in several places: listening for LevelFetchedSignal before firing PrefetchLevelDataSignal, and registering a SceneAppearSignal flag before waiting on it. Tests should use shared fixture steps instead, so that every test waits for these events the same way.

In this test file, the repeat-window test fetches a level on its own. It sets a local Level to null, listens on LevelFetchedSignal, fires PrefetchLevelDataSignal with game.Level, and runs frames until the level arrives. The bot-chain test also keeps its own bool and listens on SceneAppearSignal through TestGame.Project. The shared fixture already does the same two things inside Start and Switch. So there are two copies of the fetch-and-wait and two of the appear flag. Any change to how they wait would have to be made in each copy.

My plan is to move these into fixture helpers. Fetch(from, level) will return the fetched Level. Appeared() will return a Func<bool> that becomes true once a scene has appeared after the call. Start and Switch will then use these helpers too. The bot test must still call Appeared() before it fires ActivateBotModeSignal, or it could miss the event. The bot test should keep its 60-frame limit to TestGame.Run. The tests should still check that the fetched level's Id is 3 and that the bot test loads the next level.